When one Excel sheet sets a type parameter on several rows whose elements share that type, the import writes the value once per row. The last row wins, and the result report lists every conflicting value. A shared type parameter should be written only through the first row of its type on the sheet, and the report should show only that value.

The import loop over excelData.ExcelRows builds a fresh OverrideWatcher for each row and passes it to r.Import. Its comment says it does this on purpose so that repeated type writes are tracked only within one row. Since the watcher forgets everything between rows, the second wall of the same type sees no earlier write and overwrites the type's Fire Rating. The fix is to create one watcher before the loop and reuse it for every row on the sheet. I keep it scoped to the sheet rather than lifting it above the schedule loop, because whether types should be deduplicated across sheets is a separate question. I also drop the per-row comment.

The test needs two walls pointing at one ElementType that has a string "Fire Rating" parameter. Their rows carry "EI 30" and "EI 60". The test asserts that the formatted result contains "EI 30" and not "EI 60". It is probably worth checking that OverrideWatcher keys on the type element rather than on the row.